Turning a written size such as "10.2px" or "1in" into a whole number of pixels should go through the shared length-unit helpers in the common utilities, which name units by string. The imaging code should stop relying on a separate unit type from the validation namespace. Rounding up and the treatment of missing or unknown units must stay as they are.

Today the dimension parser splits the text into a numeric prefix and a unit suffix. It parses the number with TryParse.ParseDouble, which uses the invariant culture, and looks up the suffix with Units.GetUnitInfo. It then holds the unit as a Unit value, falls back to Unit.Pixel, and converts to pixels. The shared helpers now work on strings: UnitInfo.Unit is a string, documented as one of the Unit constants, and Units.Convert takes string source and target units. So the typed Unit.Pixel no longer fits. I keep the unit as a string and use the string constant, probably Unit.PIXEL, for both the fallback and the target. That way the parser uses the same unit names as everyone else instead of keeping its own mapping. The SyveTia.Common.Validation using then serves no purpose and goes.

The behaviour must not move. Math.Ceiling still rounds fractional sizes up. A null from GetUnitInfo, for an empty or unknown suffix, still means pixels. Unparseable text still yields the starting dimension, which the comment says is 0. Tests should pin down that "10.2px" gives 11 and that a bare number or unknown suffix is read as pixels. They should also check that an upper-case suffix is recognised, that an inch or point value converts through the point table, and that "1,5" is not read as a number.